In the step length settings, if I enter a length, later switch on auto step length, and then type the same length as before, auto mode stays on. The switch does not turn off, and the saved settings keep auto step. Typing a step length should always mean "use my value": the auto switch should turn off and the typed length should be saved as a manual step length.

The CustomStepLength setter on the model returns at once when the new value equals the stored _customStepLength. That is fine in manual mode, but in auto mode the stored custom value is still the old typed one. So typing that same number again hits the early return, and the code below it never runs. That code probably turns auto mode off for a real user edit, while the comment there says it ignores the calculated value written back by a two-way binding. The fix is to skip the equality shortcut only when IsAutoStep is true. In manual mode it still avoids needless work and notifications. I don't want to drop the equality check entirely, and I don't want to move the auto-mode handling above it. The guard that follows is what keeps a binding echo of the calculated value from switching auto off, and it should keep doing that job. I still need to check that this guard compares against the calculated value and not against _customStepLength. Otherwise the echo case and the user case would look the same to it.

The UI test should follow the whole path. Type 90 and confirm. Reopen the dialog, switch auto on, check that the switch is on, and confirm. Reopen again, type 90, and check that the switch is now off before confirming. Then go back and let things settle. Finally, load the model through IDataManager's LoadPhysicalPatametersModel and assert that StepLength is 90 and IsAutoStep is false, so the saved state matches what is on screen.